The drag-rendering code in the Timeline class is hard to read. The helper that draws dragged items has a meaningless numbered name that says nothing about how it differs from the plain Render. The public entry point calls its argument "draggings". The local holding the overlap between neighbouring blocks is misspelled in both render loops. Anyone reading or searching this code has to stop and work out what these names mean. Please give them clear, correctly spelled names. Drawing must not change at all, and callers of the public drag-render method must keep working.

Timeline has two paths that lay out blocks and draw transitions where neighbours overlap. Render draws items in the order it gets them and draws square transition rectangles. The second path, Render2, first sorts items by Start, because dragged items arrive in any order, and then draws transitions with rounded corners. Both paths build a dictionary of rects and then walk adjacent pairs. For each pair they take Rect.Intersect. If the overlap width is greater than Epsilon, they draw the transition and trim half of it off each of the two rects. The public RenderDragItems only forwards to Render2 with an array called draggings.

Nothing is broken in behaviour. The problem is naming. "Render2" hides the one thing that matters about it, which is the ordering by Start; only its doc comment explains that. "draggings" is an awkward word for the items being dragged. "trasitionRect" is a typo, and it appears in both loops, so searching for "transition" misses it. I will rename Render2 to RenderInStartOrder, because the sort is what separates it from Render. The rounded corners are a styling detail that the doc comment can cover. The parameter becomes draggedItems and the local becomes transitionRect.

I considered merging the two near-identical loops into one shared helper, since the code clearly invites it. I am leaving that for now. The two loops differ in the draw call (DrawRectangle versus DrawRoundedRectangle with radii 3, 3), and the first loop carries comments about Epsilon and about keeping the position of a key that gets overwritten. A merge would mix a behavioural risk into what should be a pure rename. Keeping this change mechanical makes it easy to review.

Edge cases are minimal because the logic stays the same. The Epsilon comparison, the halving of the overlap, the ElementAt indexing and the OrderBy on Start all stay exactly as they are. The only thing to watch is outside callers. RenderDragItems keeps its name and signature type, so callers only see a different parameter name. That matters only for named arguments, and it is probably worth a quick search for "draggings:" to confirm. Render2 has no access modifier, so it defaults to private. That means only this class can call it, and the single call inside RenderDragItems is the one I update. I will still grep for Render2 to be sure there is no other use.

Tests should confirm that nothing visible changes. Dragging a set of items given out of order still returns the same first Rect. Overlapping neighbours still get a rounded transition and are each trimmed by half the overlap. Blocks that only touch, with an overlap of zero width, still get no transition. A build check is enough to confirm no reference to the old names remains.